In the multiplayer setup code, the participants list is built as an empty list and then straight away replaced by the result of GPGMultiplayer.getParticipants(). The throwaway allocation adds noise and a small bit of garbage. The list should come directly from the call, with no change in behaviour.

When the local player's ID and random int are set up, MultiplayerSystem declares Participants as a new, empty List<GPGMultiplayerParticipant>. On the next line it overwrites that list with GPGMultiplayer.getParticipants(). The first list is never used, so it only costs an allocation and makes a reader wonder whether the empty list matters. I will declare Participants and assign the result of getParticipants() in a single statement. The type stays the same, and the code that follows still reads Participants exactly as before. If getParticipants() can return null, that was true before too, because the empty list was always thrown away. Behaviour does not change in any case.

Other files get the same kind of tidy-up at the same time. GameUtility.GetPlayerCamera returns the component directly. MultiplayerMessage drops a redundant "as GameObject" cast. RandomObjectSystem returns the JSON object inline. None of these should change what the code does. No new test is needed. At most, a check that the host and participant setup still sees the same participants after matchmaking would cover it.